The services in Fentavex.TypicalManager reach the shared data context, data service, company standard repository and article synchronizer through a member named sessionHolder. The name no longer fits, because that object does much more than hold a session. The member is wanted under a name that says it is the container of shared services. Every service, LanguageContext included, should read the active company standard, project and context language through it, with no change in behaviour.

LanguageContext gets the active company standard, the project, its SelectedLanguage and the ContextLanguage through sessionHolder.DataContext. GetCurrentLanguage falls back from the context language to the project's selected language and then to DefaultLanguage. IsLanguageAvailable asks whether a project language is set when the level is Project and a project is open; otherwise it checks whether any languages exist. These call sites stay as they are except for the member they go through.

The member is probably declared on TypicalServiceBase, so renaming it there to serviceContainer breaks every partial service class that uses it. That means CompanyStandardProvider, the article, interface, lookup and typical-loading services, and this file all have to be updated at the same time. I considered keeping sessionHolder as an alias, but that would leave two names for one object, so I am renaming it outright. Doc comments that name the member, such as the StandardData note, need the same update. Where the base declares the member, and any other code that still refers to sessionHolder, still needs checking before the build is trusted. Existing tests on language fallback and company selection should pass unchanged. A compile check is what catches a missed reference.